The eSocial change-detection code in the payroll forms is full of casts to SYRELINField on values that already have that type, such as the first entry of Campos and the result of fieldByName. The same file is inconsistent about it: some branches use objeto.Campos[0].NomTable directly and others wrap the same access in a cast. That noise makes the table-name checks for SERVIDOR, DEPENDENTE and SERVI_VINCU harder to read and review. I want these redundant casts gone, here and in the sibling payroll code, with behaviour exactly as it is now.

Right now the routine that decides whether an eSocial change applies reads the table name from the first field of the object. It does this through ((SYRELINField) classe.Campos[0]).NomTable, both for getCpoESocial and for each table-name comparison. For dependants it also wraps classe.fieldByName("CODIG_SERVI", false) in a cast before reading Value. Further down the same file, the DEPENDENTE handling already writes objeto.Campos[0].NomTable with no cast. The foreach over classe.Campos also declares its variable as SYRELINField. Both point to Campos already holding SYRELINField, so the cast adds nothing. The cast on fieldByName's result in the two later DEPENDENTE branches looks like the same case.

So nothing is broken at runtime. The problem is readability and consistency. The fix is to drop the casts and leave the expressions alone. I don't want to go further and pull the table name into a local or restructure the if/else chain. Doing that in the same pass would mix behaviour-neutral cleanup with real edits and make the change harder to verify. The other files in this cleanup get the same treatment. Examples are the ((object)...Value).ToString() wrappers, the ((ResumoFolha)objResum).Chave casts, and the Inss/Irrf array element and return casts. I take each as redundant only after confirming that the declared type already exposes the member.

The one thing I must confirm is what fieldByName returns. If it is declared as a base type rather than SYRELINField, dropping that cast either stops compiling or binds Value to a different member. The compiler will settle the first case. I still want to check the signature so I know the second case cannot happen. Null handling does not change: casting null yields null, so a missing CODIG_SERVI field fails at the member access, and an empty Campos fails at the index, exactly as before. Removing a reference cast also cannot swap an InvalidCastException for a different outcome, as long as the static type already matches.

For testing, the point is equivalence. Run the eSocial detection for an object whose first field belongs to SERVIDOR, one for DEPENDENTE (resolving the employee through CODIG_SERVI), and one for SERVI_VINCU. Check that the same ServiVincul is resolved in each case and that the same calls to frmESocial.addAlterSV happen. The INSS and IRRF table loaders should return identical arrays, including the 1903,98 default when DEDUC_65ANOS is empty.